When the server connection is gone, a program login still returns 0, the same code a successful login gets, even though an error message is filled in. Callers then treat a failed login as a success. A login that fails on a dropped or timed-out connection should return a failure code.

Right now ProgramLogin has two catch blocks ahead of the general Exception handler: one for a connection fault and one for TimeoutException. Both set p_data_out to 0, copy the exception message into p_txtError, and return 0. Since 0 probably signals success, a caller that checks only the return value goes on as if it were logged in. The fix is to return 1 from both blocks and keep the message. I don't want to fold them into the general Exception handler, because what that handler does still needs a look, and they may need to stay separate for the reconnect path.

The existing reconnect test becomes the check. A second client logs in, the host is closed, and that client tries to log in again while the server is down. The test asserts the result is 1 and the error text is not empty. Before those asserts, it restarts the host, and afterwards it checks that the original client still reconnects with its saved login. So the new failure code must not stop the later reconnect from working.